The routine in the preparation code that maps logical disks to physical drives runs two WMI queries, but neither query's searcher nor its result collection is ever disposed. Both hold unmanaged COM resources, which are left for the finalizer or leak outright, and nothing is freed early when a query fails partway (for example, the existing duplicate-partition exception). The reporter should release these WMI handles deterministically once each query's results are read, including on the exception path. The mapping itself (drive letter to `\\.\PHYSICALDRIVEn`) must come out exactly as it does today.

Right now the method builds `diskDriveToDiskPartition` and then `logicalDiskToDiskDrive` by chaining `new ManagementObjectSearcher(...).Get().OfType<ManagementObject>()...` straight into `ToDictionary`. The searcher and the `ManagementObjectCollection` returned by `Get()` are both `IDisposable` and wrap COM objects. Neither one is kept in a variable, so nothing disposes them. They stay alive until finalization. When `ToDictionary` throws on a repeated partition, which the comment says aborts the Drives section, the cleanup is lost in the same way.

My plan is to hold each searcher and each collection in nested `using` statements. I declare the dictionaries as `Dictionary<string, string>` ahead of the blocks and assign them inside. The important point is that the whole LINQ pipeline must finish inside the `using` scope. `ToDictionary` does this, and so does the existing `ToList` in the second query. The result is plain strings with nothing lazy holding onto a disposed collection. The second query's value selector reads from `diskDriveToDiskPartition`. That dictionary is already fully built by then and does not depend on the first collection, so disposing the first collection early is harmless. If `ToDictionary` throws, `using` still disposes both objects before the exception leaves the method.

The two queries are almost identical, which suggests pulling them into a shared helper that returns the Antecedent/Dependent pairs. I'm not doing that here. The two queries shape their keys and values differently, and keeping them inline lets the key and value logic, the `Split('=')`, `Trim('"')` and `Replace(@"\\", @"\")` steps, stay exactly as they are. That keeps this change purely about lifetime. The individual `ManagementObject` items are still not disposed one by one. That probably deserves a separate look, but disposing the collection covers the main handle.

Testing is awkward because this depends on real WMI on Windows. A useful check is that the method still returns the same drive-letter to physical-drive map on a real machine. It is also worth confirming that the duplicate-key behavior, where the exception propagates, has not changed. Alongside this, the logger's `_lock` becomes static so threads share one lock around the shared writer, with a parallel logging test that checks every line comes out whole.